Closing the send dialog with its title-bar close box leaves the background send running, unlike the stop button. Also, the HTML reply saved in the startup folder opens in the local machine zone. It should open in the Internet zone, like a page from the web.

The method creates the handle, starts `thread` and blocks in `ShowDialog`, then returns `sendState == 1`. Only `btnStop_Click` ends the worker. If the user closes the dialog with the close box, nothing stops it, so the thread probably keeps sending after the call returns. The smallest fix is to call `btnStop_Click(this, EventArgs.Empty)` right after `ShowDialog` returns. That covers every way the dialog can close, rather than handling only `FormClosing`. It will also run after a normal finish or a stop already pressed. I still need to check that `btnStop_Click` tolerates a thread that has ended and does not overwrite a `sendState` that records success.

In the worker, a `text/html` response is written to `SendTemp.htm` under `Application.StartupPath` and then opened with the default shell handler. A local file like that gets local machine zone treatment. Writing a mark-of-the-web comment, `saved from url=(0014)about:internet`, as the file's first bytes makes the browser treat it as Internet zone. I prefer this to hosting the reply in a browser control because the shell launch stays the same. The comment is plain ASCII, so `Encoding.ASCII` can write it before the buffer loop. `System.Text` must be imported. A test should check that the saved file starts with the mark followed by the unchanged response body.